The Start tab is visible as soon as the main form is built, before the app has decided whether to show it and before its recent-files list has been filled in. Users can get a half-ready Start page, and closing a document tab can leave a hidden page selected. The Start page should stay hidden until the app chooses to show it. Its recent list should be current once the window appears, and closing a tab should land on a page the user can see. The form's setup code also keeps page references nobody uses, which should go.

Right now the designer-style setup creates xtraTabStartPage as a plain XtraTabPage with Text "Start". Nothing else is set, so it is visible from the moment the form is constructed. The other top-level pages are created the same way. The Start page is different because the app is meant to decide later whether it belongs on screen. Making it visible by default means the user can briefly see it, or see it stuck on screen, before that decision runs and before the recent list is drawn.

My fix is to create it with PageVisible = false and let the code that decides on showing it turn it on. I could instead hide it later in the form's load path. That still leaves a window between construction and hiding in which the tab control may draw or select it. Setting the flag in the initializer closes that window at no cost. Whatever flips PageVisible back on still needs a look to confirm it exists and fires where the Start page is expected, probably when no book is open.

A hidden page causes a knock-on problem in the page manager. When a page is removed, XtraTabControl picks a new selected page on its own, and it could pick the hidden Start page. There I first move the selection to the first page that is not the one being removed and has PageVisible set. Then I remove the page, and if the removed page was not the selected one, I restore the original selection. ActivePage is then worked out from whatever ends up selected. If no visible page is left, FirstOrDefault gives null. GetPage has to cope with a null SelectedTabPage, and I still need to check that it does. Also, the recent list on the Start page should be redrawn when the form's Shown event fires, through a small internal wrapper around RedrawRecentStartPageList. Then the list is fresh even though the page started hidden.

While in this file I am tidying the results tab setup. ResultsPage builds the grid, tree and splitter, adds the page to xtraTabControlResults, and returns the page. Each return value is stored in one of fifteen fields, from tabPageWords to tabPageForeign. Those fields are only assigned there. ResultsPage can return void, the calls can drop the assignments, and the two field declaration lines can go. The grid views and tree lists passed in are still stored in their own fields, so anything reaching the trees through treeListWordsResults and the rest keeps working. Before deleting the fields I will search the partial class to confirm nothing reads them. If something does, the compiler will say so.

The order of the ResultsPage calls stays as it is. That matters because comboBoxResults and the previous and next buttons probably step through xtraTabControlResults by index. TopAndFill is still called afterwards with the same controls.

Tests should pin down a few things. After construction, xtraTabStartPage has PageVisible false. The results tab control still holds fifteen pages with the same captions in the same order. Removing the selected document page selects a visible page and never the hidden Start page. Removing a page that is not selected leaves the selection alone. Removing the last visible page does not throw. A check that the recent list is drawn once the form is shown would also help.